When a table is charged from the section screen with separate table invoicing off, and the data is refused (for example an NIT with no business name), the form reloads the table and the typed NIT is lost. The entered data should stay so the user can fix it and retry.

In the charge form, the else branch that shows "Los datos no fueron llenados correctamente, por favor revise." resets VentaConcluida and re-enables btnAceptar. It does not touch validacion, though. Further down, when facturaSeparada is false, the code calls buscarmesa() unconditionally and may close the form if gridMesas.Rows is at most 1. A refused charge therefore still reloads the table, which probably wipes txtNit and the other boxes the user just filled in. So the reload has to depend on whether the data passed the checks.

I set validacion to false in the refusal branch and add validacion to the reload condition. This keeps the existing flag as the one source of truth and avoids adding a new one. I should check that validacion starts out true on each accept, or else a later valid attempt will be blocked. A test should fill the NIT, clear the business name, press accept, and check that the warning appears and the NIT stays. It should then add the name, accept again, and check that the table has no open orders.